The trace math dialog tracks a pending mouse-wheel change in a field called flag1. It sits next to initflag and avgnumflag, and the name gives no hint of what it guards. Anyone reading ParaUpdate, the selection handler or the timer has to trace the wheel handler to learn that it means "a trace math wheel scroll is waiting to be sent by the timer". The field should get a name that says this, and the comments should match. Behaviour must stay exactly the same.

Today cboTraceMath_MouseWheel sets flag1 to 1. While it is 1, the trace math selection handler stays silent. ParaUpdate returns early when either avgnumflag or flag1 is 1, so an incoming parameter refresh does not overwrite the user's pick. On each tick, timer1_Tick sends ":CAT:TRACe:MATH" with the selected value if flag1 is 1, then clears it unconditionally. Init also clears both flags after loading values. The logic is fine. The problem is the name: flag1 sounds like one of a numbered set, and it gives no clue that it is tied to the wheel on cboTraceMath.

I am renaming it traceMathWheelFlag. This matches the detector dialog, where the bare flag becomes detectorWheelFlag, so both dialogs follow one pattern. I considered a bool, since the value is only ever 0 or 1. But initflag and avgnumflag are shorts compared with == 0 and == 1, and changing the type would widen a pure rename into a behaviour-adjacent edit. So I keep short and the same comparisons.

Every use has to change together: the declaration, the wheel handler, the reset in Init, the guard in ParaUpdate, the check in the selection handler, and the test and clear in timer1_Tick. The comments in the selection handler and the timer's summary that mention flag1 also need updating, or they will point at a name that no longer exists. The field is private, so a build should catch any missed reference. Any test should pin down that behaviour is unchanged. A wheel scroll sends the trace math command once, on the next tick, and not from the selection handler. A parameter update that arrives while a wheel change is pending is ignored.